The GetSchemaObject methods in the cloud view classes, such as the gateway DHCP service view, assign inherited members like AnyAttr, VCloudExtension, IsEnabled and IsEnabledSpecified through explicit casts to base schema types. These casts make the conversion code long and hard to read and review, and they hide that each line just sets a property on the new schema object. The statements should be plain member assignments. The schema objects these methods produce, and therefore the XML sent to the server, must stay exactly the same.

Right now the gateway DHCP service view's GetSchemaObject creates a new GatewayDhcpServiceType schema object. It then writes AnyAttr and the VCloudExtension array by casting schemaObject to VCloudExtensibleType. It writes IsEnabled and IsEnabledSpecified by casting to NetworkServiceType. Because GatewayDhcpServiceType derives from both bases, every cast is an upcast that always succeeds. Members declared on a base class are reachable directly on the derived reference, so the casts add nothing but length. The same pattern appears in the interface, interfaces, features and IPsec VPN endpoint views, and in a larger view that also sets Busy and VAAIForFpEnabled. I plan to clean them all up together so the generated-style code reads the same way throughout.

I am replacing each cast with a direct access on schemaObject. I am not adding helper methods or local variables typed as the base class, because that would keep the indirection and only move it. The one way dropping the cast could change behaviour is if a derived schema type hides one of these members with its own `new` declaration. Then the direct access would bind to the derived member instead of the base one. I still need to check the schema classes for any such hiding of AnyAttr, VCloudExtension, IsEnabled or IsEnabledSpecified before treating this as purely cosmetic. The null handling stays as it is. A null VCloudExtension leaves the schema array unset. IsEnabledSpecified is set to true with a value, or to false when IsEnabled is null.

A test should build each view with AnyAttr, several VCloudExtension entries and IsEnabled set, then check the resulting schema object. It should cover IsEnabled with a value and with null, and assert both the value and the Specified flag. It should also check that a null VCloudExtension leaves the schema's VCloudExtension null. Comparing serialized XML before and after the cleanup would confirm that nothing changes on the wire.